The mapping from a property definition to its indexing key is cached per definition and ignores whether the type suffix should be skipped. Whichever flag is used first for a definition decides the key that every later call gets, so a caller can receive a key with or without the suffix contrary to what it asked for. Each flag value should give its own correct, stable key.

Right now MapToIndexingFormat looks up the definition in a single ConditionalWeakTable keyed only by the PropertyDefinition instance. On a miss it calls Map with the given skipTypeSuffix and stores the result. The flag is not part of the key, so a later call with the other flag gets the stale cached string. The doc comment even says so. A weak table can't take a composite key like a tuple without losing the weak-reference behaviour, and storing a small pair of strings per definition would need a mutable holder. Since the flag is just a boolean, the simplest route is a second weak table, NoSuffixCache, and picking the table by the flag. Both tables stay keyed by the definition instance, so entries still go away when the definition is collected. I also need to rewrite the summary comment to describe the two tables.

A test should map the same definition first with skipTypeSuffix true and then false, and again in the reverse order. Each result should equal what Map produces for that flag, and repeated calls should return the same cached value.